The Perfect Susanoo rush and meteor skills still carry hard-coded numbers: the rush's hit damage, bolt damage and duration, and the meteor skill's cast time, the rock's spawn offset behind the aim point and its force value. Other meteor settings, such as height, speed and damage, already come from the shared tuning values. Balancing these skills means hunting through the state code, and the two sources can drift apart. All of these numbers should come from the one shared tuning place, and gameplay should stay as it is today.

Today the rush state builds its overlap attack with a damage of 3.5 times damageStat. It returns to the main state once fixedAge reaches 0.4, and each bolt's BlastAttack uses damageStat times 1 as its base damage. The meteor cast state exits once fixedAge reaches 0.9 on the authority. The rock spawner offsets the spawn 18 units back along forward and passes a force of 11 in the projectile info. Right beside these, the spawner already reads meteorHeight, meteorDamage and meteorSpeed from PerfectStaticValues. So the file mixes tuned values with literals, and that split is the whole problem.

I will swap each literal for its PerfectStaticValues field: rushDamage, rushDuration, rushBoltDamage, meteorCast and meteorBack, and meteorRadius for the force. These fields probably already exist in PerfectStaticValues, since only this file changes. I still need to confirm they exist and hold 3.5, 0.4, 1, 0.9, 18 and 11, or balance shifts without anyone noticing. The force slot is the one I am least sure of. Sourcing it from a field named meteorRadius only makes sense if that field really holds 11 and the projectile treats this value as a radius. I have to check both before I commit to that name. I'm keeping the change to plain substitution rather than adding new tuning for other numbers in these states. The pushAwayForce of 900, the bolt radius of 2.5, the 0.5 proc coefficient and the ±8 side spread all stay literal. That keeps the scope limited to what designers already asked to tune.

The comment above the spawn calculation works through an example with −18 on the z axis and a height of 60. If meteorBack or meteorHeight ever move away from those numbers, the comment goes stale. It may be worth noting that the example assumes the current tuning. The rush duration check stays a greater-or-equal comparison against fixedAge, and the meteor exit still needs isAuthority, so the control flow does not change.

A test or a quick in-game check should show that, with the current tuning values, the rush deals the same hit and bolt damage and ends at the same moment. It should also confirm that the meteor cast ends at the same time and that rocks spawn at the same offset with the same force. Changing one field in PerfectStaticValues should then visibly change only its matching behaviour.